The terminals report lists, for each terminal preset, its virtual POS IDs and the ports of its acquirings' authorisation hosts. A terminal can be registered with more than one acquiring, and then the report should list every POS ID and every port of all those acquirings in one row. Nothing in the test suite checks this case, so a change to how the report gathers its rows could quietly drop the second acquiring or its ports. I want a test, run through the real UI, that fixes the expected output for a terminal with several acquirings next to a terminal with only one.

The terminals report opens from the BelveLixItemTerminalsReport command as a TerminalsReportDialog. Its grid, terminalsReportDataGridView, is bound to a DataSet whose TerminalsReportTable has, among others, the columns terminalIdColumn, TIDColumn and AcquiringAuthHostPorts. Existing tests in this class cover the report with the sample data. In that sample each terminal has a single RegisteredTerminal, and the acquirings have no authorisation host ports, so the joining of values across several registrations is never exercised. I have not re-read the report code for this test. Whatever it does now with several acquirings still needs a look, and the test will show it.

I am not writing a new sample file. I am reshaping the existing one through the Host's sample hook, as other tests here do. The schema gets an optional AuthorisationHost after AcquiringName, nested as PortSets, PortSet, NetPorts and then unbounded NetPort elements with an Address. RegisteredTerminal becomes maxOccurs unbounded. Net1 gets addresses 80 and 443, and Net2 gets 8080. A small helper lambda builds the host XML from a comma-separated list. The terminal whose keys end with FEDCBA9876543210 gets a second registration, POS011. It references acquiring anchor 1202 and key template 1301 and has empty SecurityKeys. Going by the expected ports, anchor 1202 is probably Net2 and POS001's acquiring is probably Net1. I need to confirm that in the sample before I trust the expectation.

Driving the dialog has one trap. The page navigator also has a button called Apply, so finding a button by its text could click the wrong one. I get the private applyFilterButton field by reflection and click that. Then I read the grid's DataSource as a DataSet.

The assertion should fix the exact joined strings and their order. Terminal 10000001 should show "POS001,POS011" and ports "80,443,8080". This means ports are kept in acquiring order and then in document order within each host, with commas and no spaces. Terminal 10000002 should show "POS002" and "8080", which shows that a single acquiring's ports come out unchanged. Two cases are worth keeping in mind. An acquiring may have no AuthorisationHost, since the element is optional. A registration may have empty SecurityKeys, as POS011 does, and it must still count. I am sorting the rows by terminal id so the test does not depend on the grid's row order. I am comparing the whole table rather than looking up one row, so duplicate or extra rows would also fail.

No production code is part of this step. If the test fails, the report's row building is where I would look next. I close the dialog in the callback and return true so Drive finishes cleanly. The test database and the host are disposed by the using blocks.